The combined vacations request controller in the WorkFlow area still refers to the old DALTATO names. It uses the DALTATOArchitectureBase paging namespace, the DALTATO integration header data, and the DALTATOAuthorizationActionFilterBefore attribute on its actions. The shared libraries are being renamed to SST across the web project, and the other workflow controllers are moving with them. This controller has to follow, or it stops building once the old names are gone. Its behaviour should stay exactly as it is: the same authorization on every action, and the same request-type header on integration calls.

This controller depends on the old DALTATO names in three places. It imports DALTATOArchitectureBase.Paging. Its constructor assigns DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt) to the integration manager's HeaderData. It also puts DALTATOAuthorizationActionFilterBefore on Index, CombinedVacationsRequest_Read, Save, SaveRequest, Delete and Cancel. The sibling controllers are being changed in the same pass: the hire-candidate signature, resignation signature and social care controllers all move to SSTArchitectureBase.Paging, SST.Integration.Dto and SSTAuthorizationActionFilterBefore. If this file keeps the old names, it will fail to compile as soon as those names are gone.

The fix is a straight rename with no change in logic. I could use a global using alias, or keep a temporary DALTATO-named shim attribute that inherits from the new one. Both would hide the old name, split the codebase between two spellings, and go against how the sibling files are handled, where each reference is renamed in place. So I rename the using directive, the fully qualified HeaderData call, and each filter attribute. The [Audit] and [HttpPost] attributes, their order, and every action's signature stay the same.

The main risk is missing a reference. Every action in this class must keep the authorization filter. Dropping one while editing would silently remove an authorization check on that action, so I will confirm each method that had the old attribute gets the new one. Some references to PagingResult or WebApiResponse may be written out in full rather than imported, as in the social care controller. I still need to search this file for any remaining "DALTATO" text in parts I have not looked at closely, such as the Read action's result type or the response variables in SaveRequest. The views, shared base controllers and the filter class itself probably need the same sweep, but those belong to the wider change.

The build is the main check, since any missed name will not compile. Beyond that, a test should confirm that each public action still carries SSTAuthorizationActionFilterBefore, which can be checked by reflection over the controller's methods. It should also confirm that after construction the integration manager's HeaderData is built from RequestTypeInt.